When a purchase order is started from a requisition or a quote, it does not come out as a filled-in order. Only blank orders, copies of orders, and orders made from contracts are supported. An order started from a requisition should carry its product lines, and one started from a quote should do the same. The same applies to the other source bills the order screen accepts, so that buyers do not retype lines and terms.

The purchase order line entity already has typed Copy overloads, such as the one that turns a ProdInfoOfContract into a ProdInfoOfPurchaseOrder. Each overload delegates to the generic Copy<TTarget, TSource>. There is no overload for ProdInfoOfPurchaseRequisition or ProdInfoOfQuote. The new order-level Copy for a requisition maps each requisition line through ProdInfoOfPurchaseOrder.Copy, and the quote one probably does the same, so both need a line overload. I add two small overloads that follow the contract one and reuse the generic copier. A separate field-by-field mapper would drift from how the other lines are copied.

The generic copier probably matches members by name. Anything named differently on the requisition or quote line would stay unset, so that still needs a look. A test should check that ProdName, Unit and Quantity survive the conversion, for example on a second requisition line with quantity 5 and unit "box".